In the article list, the main grid ignores two handlers. When an editor opens, the size lookup is not filtered. The unbound stock and markup columns stay empty. These handlers should run again on the main grid view so the lookup and the columns behave as intended.

FilterSizeLookUp and HandleColumnDataSet are plain private subs. Nothing in the lines I can see connects them to MainGridView. Unless something elsewhere attaches them with AddHandler, they never run. That leaves the size lookup unfiltered when an editor is shown, and CustomUnboundColumnData never feeds the stock and markup columns. The other partial files of ArticleListForm and ExpenseDocumentForm get the same treatment for RowUpdated, CellValueChanged, RowCellStyle, ShowingEditor and the button or lookup events. The fix is to add Handles clauses for MainGridView.ShownEditor and MainGridView.CustomUnboundColumnData. I prefer this to AddHandler calls in a load routine because it matches how the rest of these forms wire events. It only compiles if MainGridView is declared WithEvents.

One thing still needs a look: whether any AddHandler for these subs exists elsewhere. If it does, each handler would fire twice, and that leftover wiring should go. A test should open the size editor and check that the lookup is filtered. It should also confirm the stock and markup columns show values while other columns keep their normal data.